The DatabaseHelper module syncs the enumeration-mode radio buttons (optRaw / optADExt) on the configuration settings form after loading settings. It refers to frmConfigurationSettings by bare name, and that no longer resolves reliably now that shared code is being referenced through explicit namespaces. The flag sync should reach the same form that MainForm shows and clears, so the project builds and the buttons reflect the loaded mode.

At present, both blocks marked for bug 1377 check ADConnectionManager.EnumerationMode. For 0 they set optRaw.Checked, and for 1 they set optADExt.Checked. Each assignment is guarded by a Nothing check on frmConfigurationSettings, because the form may not exist yet. The unqualified name depends on how the compiler resolves default form instances and imported namespaces. In other parts of the project, unqualified calls are being replaced with fully qualified ones: ISEmpty, OpenSQLConnection and the enum types now go through NTFSAuditorCommon.mGlob, and IsValidDBInputs goes through App.SystemReport.DatabaseHelpers. MainForm.ShowConfigurationSettings now shows and resets NTFSAUDITOR.frmConfigurationSettings. If this module kept the bare name, it could bind to something else or fail to compile, and it would not be guaranteed to test and update the same instance that MainForm sets to Nothing after the dialog closes.

I'll qualify every reference in both blocks as NTFSAUDITOR.frmConfigurationSettings. The Nothing guard and the mode-to-button mapping stay the same. I don't want to add an Imports line, because that keeps resolution implicit and works against the explicit style being adopted elsewhere. A test should pin down two things. First, EnumerationMode 0 checks optRaw and 1 checks optADExt once the form exists. Second, nothing throws when the form is Nothing, and any other mode value leaves both buttons unchanged.